The reminder editing view model gives its local variables names that do not say what they hold. The month offset is called `day`, the current time is `cure`, and the parsed operation date is `orl`. This makes the start-time and month-picker logic hard to follow and easy to get wrong the next time someone edits it. I want these locals renamed to say what they mean: the first month offered, now, and the operation date. Behaviour must stay exactly the same, and the explanatory comments should use the new names.

The reminder setup reads the template's OperationDate. It works out how many whole 30-day blocks have passed since then: TotalDays is cast to int before the division by 30, so 95.7 days gives 3. That count becomes the first of 25 consecutive months in AfterOneMonths. The same block turns EditReminderItem.Start into an absolute StartTime. An empty Start uses the current time. A parseable date uses that date. A "number,unit" code is added to the operation date in days, weeks, months or years. The logic itself is fine, but the locals `day`, `cure` and `orl` hide it. `day` is really a month index, and the other two names are unclear to me. Anyone checking the arithmetic has to trace back to each assignment to learn what each name holds.

I am doing only a rename here: `firstMonth`, `now` and `operationDate`. I considered pulling the relative-start parsing into a helper, or giving the TryParse result its own variable, since the code reuses the current-time local as the out target. Either would change the structure, and I want this step to be obviously behaviour-preserving and easy to review. So `now` keeps serving as the out target as before. The comment that gives the example of 3 yielding months 3 to 27 has to switch to the new name so it still matches the code.

The edge cases stay as they are. With no template or an empty OperationDate, `firstMonth` stays 1, and the picker offers months 1 to 25. The loop bounds are unchanged: start at `firstMonth`, stop before `firstMonth + 25`. I need to make sure no other use of the old names in this method is left behind, because the compiler will catch that. In the same spirit, a few unclear locals elsewhere get the same treatment, such as the navigation page in the Android back handler and the navigation bar height in a patient view. Those renames are equally mechanical.

A test should pin down the behaviour so the rename can be shown to be neutral. An operation about 95 days ago should yield months 3 through 27. A missing operation date should yield months 1 through 25. A relative start like "2,week" should produce the operation date plus 14 days. An explicit date string should be used as StartTime directly.